Adding an ACL entry recursively with -r stops partway through the namespace. Some realms below the starting one never get the entry. Every reachable realm should be updated, including realms nested deeper and realms inside containers. A realm that already has an entry for that subject should be reported and then skipped, with the run carrying on.

In the traversal, the branch that handles a realm node calls dump() and then does `return traverse(rn);`. That branch probably runs inside a loop over the current node's children. If so, the return ends the loop as soon as the first child realm has been descended into, and the later siblings are never visited. Under the test's root, that means A and its child A1 would be reached, while C and B (which sits under eu/west) would not. The fix is to call traverse(rn) and let the loop continue, rather than restructure anything. I still need to check whether the caller uses traverse's return value. If it does, dropping the value might need a follow-up.

The test should cover these cases:
- A root with three nodes: A, which has its own child A1; C, which already holds "acl bob@hostA full"; and B, placed inside a container.
- A, A1, B and the root all end with the new list_acl line.
- C is left exactly as it was.
- The refusal for C is printed before "Added ACL for B", which proves traversal continues after a realm that already has the entry.